Several event handlers in the main monitor form create a window in a local variable that is used only once and then call ShowDialog or Show on it. This adds noise to otherwise trivial handlers. The wanted outcome is shorter, more readable handlers that behave exactly as they do now: the same windows open, modal or modeless as before.

Each of the handlers 关于ToolStripMenuItem_Click, 异常信息ToolStripMenuItem_Click and 引擎修改ToolStripMenuItem_Click does the same thing, and so does the else branch in the timer2 tick handler. It builds an AboutBox1, MySqlMonitor.Status or MySqlMonitor.EngineChange, puts it in a local named str or f, and calls ShowDialog or Show once. The local is never read again, so I can create the form and call the method in one expression. Nothing keeps a reference to the form in either version, so lifetime and disposal stay the same. The modeless Status and EngineChange windows can still open more than once, and the about box stays modal. I am not adding a single-instance guard or caching the forms, because that would change behaviour and this is only a cleanup.

The same kind of tidy-up belongs in the log writers, where a one-use isExists local before Directory.Exists can be inlined. It also covers an unneeded ToString on error.Message in the exception handler. No test should see any difference. A manual check that each menu item and the timer path still open the right window, and that the about box stays modal, is enough.